This controller no longer compiles against the renamed _BRIVOLIA libraries, and it blocks the XAPI build. It references a remote-storage subsystem member that the enum does not expose. A switch expression has no single result type. A model-error key is built with nameof on a member the compiler rejects. It should build again, and the responses and model-error key that clients see should stay the same.

The constructor asks remoteStorageFactory for RemoteStorageSubsystem.Archive, and the compiler does not accept that member. I plan to pass RemoteStorageSubsystem.REC instead. I still need to confirm that REC is the subsystem this controller's status flags are meant to describe. The comment above it talks about "the Archive subsystem", so it needs a look once I know which storage REC covers. The exception handler builds its result with a var switch expression, and its arms return different result types: BadRequest in some and Problem in others. With var there is no natural type to infer, so I will type the variable as IActionResult. That keeps each arm and its status mapping as it is.

In the branch without an active support module, the code calls nameof(description.SupportEmail) to get the model-error key. The compiler rejects that member access, probably because the description type no longer carries SupportEmail where the compiler looks for it. I will write the literal "SupportEmail" so the key clients match on stays the same. A test should assert that the model-state key is exactly "SupportEmail" with "WARNINGS.XAPI.REQUIRED". It should also assert that the 400 and 404 cases still map to "WARNINGS.LICENSE_NOT_FOUND" or to a problem response carrying the detail.